The MX lookup helpers materialize the MX record sequence into a list before sorting it, or only to count it. That allocation is wasted work on every lookup. The listing and the count should stay exactly the same while the extra intermediate collection goes away.

In the MX listing method, the code calls MxRecords() on dnsResult.Answers, converts the result with ToList(), and then orders it by Preference. The ToList() adds nothing there. OrderBy buffers its source anyway, and, as the comment notes, it is stable, so records with equal preference keep their answer order whether or not a list comes first. I drop the ToList() and let OrderBy consume the sequence directly. The output stays the same: exchange names with the trailing dot trimmed, one per line, lowest preference first.

The count method builds a list just to read Count. Calling LINQ's Count() on the sequence gives the same number without the copy. If MxRecords() happens to return a collection, Count() takes a shortcut; either way the result matches. The early zero return above it is untouched. A test should pin down the order for mixed and equal preferences and the count for zero, one and many MX answers.